In the Tasks class, the local variable that holds how long a car takes to build is named priceForBuildingInSeconds. That name calls it a price when it is really a duration in seconds, and it invites confusion with the money reward. It should be renamed to say it is a time, with no change in behaviour.

When a task is generated, the value comes from randomCarFromMostExpensive.GetCarConstructionTime() multiplied by multiplier and by 1.5f. If the Testing singleton exists and its shorterTime flag is set, the value is divided by 125. The result is then passed as the fourth argument to the Task constructor, next to moneyReward, fansReward and crystalReward. Every step treats it as seconds of construction, so "price" is simply a mislabel. Because a monetary reward sits nearby, the name could easily lead someone to mix the two values up later.

I'm renaming the variable to timeForBuildingInSeconds. It is a local, so only three places change: its declaration, the divide-by-125 in the testing branch, and the constructor call. Nothing outside the method depends on the name. The calculation and the argument order stay exactly as they are, so generated tasks come out the same. The Task constructor's own parameter name probably deserves a look for the same confusion. This is a pure rename, so no new test is needed; existing behaviour should stay identical.